TestStep (and TestSetItem) cannot be used where the shared IEntity contract is expected. Generic code written against IEntity therefore skips or rejects test steps. It should accept them the same way it accepts other domain entities, without per-type special cases.

TestStep currently declares IProjectSpecificDomainEntity, IHasTestId, IHasTitle, IIdentifiableEntity<int> and the created/updated/user interfaces, but not IEntity. Any generic helper or repository constrained to IEntity probably cannot take a TestStep today, even though it already carries an int Id marked NonAuditable. TestSetItem has the same gap. I want both to carry the marker so they fit alongside the other entities. I'm adding IEntity directly to the class declarations. The alternative is to have IIdentifiableEntity<int> inherit IEntity, but that would spread the change to every implementer, and I haven't checked whether that is wanted for all of them.

I still need to look at what IEntity requires. If it declares members beyond Id, TestStep has to implement them. If it is only a marker, nothing else in the class changes. I should also check whether any code branches on "is IEntity" and would now treat test steps differently, for example in auditing or caching. A test should assert that TestStep and TestSetItem are assignable to IEntity and that an IEntity-constrained operation accepts a TestStep instance.